The UI test driver can only tap controls by their IDs. The new transaction job tests need two more things. They must type text such as a tag name on the on-screen keyboard, and they must choose a row in an open drop-down by its visible text. Without that, those jobs cannot run through the real screens.

The driver already has Tap, Find and a reflection helper, Field. A test that enters a tag name would otherwise have to know which key index carries which letter. That mapping depends on the keyboard's current state, such as shift or layout. So for typing I look at the live labels each time. For each character I scan the keys k_0 up to Keyboard.KEY_COUNT - 1 through Find, take the first KeyButton whose Label is exactly that character, and tap it. I rescan before each character because the labels may change after a tap. If no key matches, I throw an InvalidOperationException naming the character, instead of skipping it silently.

For drop-downs I find the SelectPopup, walk its ListCtrl children, and tap the first IBusinessControl whose Object's ToString starts with the given text. Matching on a prefix lets a test leave out suffixes such as amounts. Rows with no Object are skipped. A missing row throws an error that names the row and the popup. A test should type a name, save it, and see the tag listed, and it should also pick from a popup.